The round calculation in DifficultGenerate picks the easy or normal round by comparing `difficult_level` to bare 0 and 1. The code should say which difficulty each branch means, so that it reads clearly and stays correct if the difficulty numbering changes.

Right now `clearRound` is taken from `levelState` by digit. When `info.difficult_level == 0` it uses the ones digit (`levelState % 10`). When it equals 1 it uses the rest (`levelState / 10`). Any other level leaves it at 0. The meaning of 0 and 1 exists only in the comment, so a reader has to guess that 0 is easy and 1 is normal. If the difficulty enum is ever reordered, this code would quietly read the wrong digit.

I'll compare against `(int)DIFFICULT_LEVEL.EASY` and `(int)DIFFICULT_LEVEL.NORMAL` instead of the literals. I'm keeping the cast and leaving `difficult_level` as an int field rather than retyping it, because other code probably reads it as an int.

I still need to confirm that the enum really gives EASY 0 and NORMAL 1. Otherwise this stops being a pure cleanup and changes behaviour. The digit decoding itself stays as it is.

A test should pin down that `levelState` 37 gives 7 for easy, 3 for normal, and 0 for any other level.